The test for automatic evaluation of entrance exams (C141) enters both applicants through two separate new-student dialogs, each closed with OK. It never uses "Ok a Nový", so nothing checks that an applicant saved that way appears in the entrance-exam overview with the overall result "Zúčastňuje sa". It also never checks that the "Prijímačkoví žiaci" filter in the student list leaves out an ordinary student who is not an applicant. The test should cover both, so regressions in these user paths are caught. The test summary should describe the extended scenario.

The test `PrijimackyAutomatickeVyhodnotenie` currently adds its two applicants, Kováčová Jana and Novák Peter, in a loop. For each name it installs a one-shot `Raz` handler in `a.Odpovedz`. The handler answers an `evberaMessageBox` with "Áno", fills `editPriezvisko` and `editMeno` on the `frmStudent`, and clicks "OK". The loop then runs `ItemNew` again. Each applicant therefore goes through a fresh dialog. The "Ok a Nový" button, which saves the student and leaves the form ready for the next one, is never used on the entrance-exam screen.

I want one `ItemNew` to open a single dialog that takes both applicants. The handler answers the message box the same way. When it gets the `frmStudent`, it schedules the work with `s.BeginInvoke` and returns `true` at once. The scheduled work fills Kováčová and clicks "Ok a Nový", then fills Novák and clicks "OK", using `KlikniHned` so each click acts immediately inside that loop. I defer the work with `BeginInvoke` because the handler probably runs while the modal form is still being shown. Keeping several synchronous clicks inside the handler could clash with how `Raz` and the dialog loop expect control to return. The final "OK" should close the form the way the old path did. After that I clear `a.Odpovedz` as before.

The main thing to pin down is the state the grid reaches after this path. I read the `CelkovyVysledok` column from the first table style of `GetDataGridZnamky()`, cast it to `agenda2.Primacky.DataGridComboBoxColumn`, and ask `GetDisplayValue` for each row in `Riadky(a)`. Both rows must show "Zúčastňuje sa". This check fails if the student saved via "Ok a Nový" is missing from the overview or lacks the default overall result. The later steps already take `jana` and `peter` from row indexes 0 and 1. So the rows must stay in entry order, and the single-dialog flow must keep that order, which it should since Kováčová is saved first. If the two rows come back swapped, I need to look at how the overview orders them rather than adjust the test.

The rest of the scenario stays as it is: the Matematika section with its minimum, points 70 and 30, automatic evaluation and saving, and the database check that Jana ends as Prijatý and Peter as Neprijatý. The assertion that "Údaje o príjimačkách boli uložené." appears three times sits after the new block and should not change. The new block adds no save on the entrance-exam screen, and the empty-exceptions check should still hold.

After those database checks I add the second scenario. I switch to the `ItemZoznam` screen and create a student through `Dialog<frmStudent>` with `checkExterny` set, named Milan Horváth. This student exists in the database but never registers for the entrance exams. I then set `comboTypZiaka` to "Prijímačkoví žiaci" and compare the `p_priezvisko` values with Kováčová and Novák. I sort the values first, because the list's ordering is not what this test is about. The assertion catches a filter that lets in every student, or that drops applicants who already have a final result. Whether `checkExterny` matters to the filter is unclear to me, but setting it makes Horváth look as unlike an applicant as the dialog allows.

Finally I update the XML summary so it mentions the "Nový, Ok a Nový a OK" entry, the "Zúčastňuje sa" check in the overview, and the student-list filter that excludes a non-applicant. That keeps the described scenario in line with what the test now does. No production code changes with this.